The chart-data code in the video player dialog, along with a few spots elsewhere in the solution, carries no-op operations that make it harder to read. Each telemetry value is cast to float before it goes into the live, STEL and TWA series for every particle size. Elsewhere there are identity projections, redundant array copies, and floor/convert round-trips on integer division. I want these removed so the code says only what it means. Chart values, timezone offsets, timestamp bytes and database query results must all stay exactly as they are now.

For each PmSizes case, the chart-data builder in VideoPlayerDialog selects three series from the telemetry list (Pm1Live/Pm1Stel/Pm1Twa and the matching 25, 425 and 10 properties). It wraps every selector in a (float) cast and returns them with the labels as a tuple. The unrecognised-size branch returns the labels with empty series. I believe those properties are already typed float, which makes every cast an identity conversion that only adds noise. Before dropping them I need to confirm two things: the property types on the telemetry model, and the declared element type of the returned tuple. If any property turns out to be double or decimal, removing the cast would change the array type to double[] or decimal[] and either break the build or quietly change what the chart gets. For float properties the values are bit-for-bit the same.

I'm choosing to delete the casts rather than move the conversion into a helper, because a helper would only hide a conversion that isn't needed. The same reasoning covers the other spots. A .Select(obj => obj) after Cast<ManagementObject>() does nothing. ToArray() inside a collection spread only makes a copy. The second anonymous-type projection after ToListAsync() repeats the first one. Returning the awaited query directly removes the temporary variables. The quarter-hour offset needs more care. Math.Floor over a value that integer division has already truncated toward zero is a no-op, so -22 still gives -5 hours and -30 minutes, and I need to trim the comment so it no longer describes the Floor call.

A test should feed a few telemetry rows through each PM size and check that every series equals the source property values in order, and that the default case still returns empty series. For the offset, cases at ±22 and 0 should give -05:30, +05:30 and zero.